Every modal window opened from this menu dispatcher is left undisposed after it closes. That covers the Kanban reports, the check-tool and mould bills, the process plan and report forms, and the rest. A form shown with ShowDialog is only hidden when the user closes it, so its window handles, controls and resources stay alive until the garbage collector gets around to it. Over a long shift where users keep opening the same screens, this builds up and can exhaust handles or degrade the client. Each dialog should release its resources as soon as it closes, and nothing the user sees should change.

The dispatcher switches on gnsy.ToLower() and handles each menu key in one of two ways. List and query screens get an instance configured and passed to mDIMain.AddTabPage, so the MDI host owns their lifetime. Bill and report dialogs are created inline, for example new Kanban.Frm_MESSetIni().ShowDialog() or new Sc_CheckToolsInBill { BillStatus = ClsPub.Enum_BillStatus.增加 }.ShowDialog(). Nothing ever calls Dispose on these dialog instances.

That is the cause of the leak. In WinForms, closing a modal form does not dispose it, unlike closing a modeless one. The caller is expected to dispose it. Because these instances are anonymous temporaries, nobody can. Their handles, child controls, timers and any data connections they hold stay alive until finalization. Kanban boards are probably opened and closed often, so they add up fastest.

For the anonymous cases I want a using block around the construction, with a local typed as Form and ShowDialog called inside. This keeps the object initializers intact. BillStatus and, where present, ModCaption = gnmc are still set on the concrete type before the instance is assigned to the Form local, so no cast is needed. The using also covers the path where ShowDialog throws, which a trailing Dispose call would miss. The qc_nopassprodcheckbill case already holds its form in a named variable, qC_NoPassProdCheckBill, and sets BillStatus separately, so there I only add a Dispose call after ShowDialog. The sibling dispatch files use that same trailing-Dispose style on their named fm variables. I leave the AddTabPage branches alone, because disposing those here would tear down live tabs.

Some edge cases need thought. No branch reads anything from a dialog after ShowDialog returns, so disposing immediately loses no results. If a constructor throws, the using never enters and there is nothing to dispose, which is the same as before. If a dialog already disposes itself in its own close logic, a second Dispose is a no-op for Form. I still need to check whether any of these forms register themselves in a static collection or subscribe to long-lived events without unsubscribing. In that case Dispose alone may not free them, and the form may fail in strange ways if an event fires after disposal. The Kanban boards likely run refresh timers, so I want to make sure those timers belong to the form's components container, or are stopped on close, so they do not tick against a disposed form.

The same pattern belongs in the other menu dispatch files: the Kanban work-bill report boards, the BOM, routing and user-relation forms, and the sales bills. Each gets a Dispose after ShowDialog so behaviour is consistent across modules. Any dispatcher I have not covered yet still needs a pass for the same inline new X().ShowDialog() shape.

For verification, a test or manual check should open a representative dialog from each group several times in a row. After each close it should confirm that the instance reports IsDisposed and that the process handle and GDI object counts stay flat instead of climbing. It should also confirm the visible behaviour is unchanged. New bills should still open in the 增加 state with the right ModCaption, and saving from the dialog should still work. The list screens should still open as tabs and survive after a modal dialog is closed.